In the merchant settings, "Print Info when Checking In" and "Print Customer Notes on Checkin" behave as one setting. Answering the "Print Customer Info with Check In?" prompt flips the customer-notes option as well, and the notes toggle mirrors the print-info choice. There is also no way to turn the separate "extra print" behaviour on or off. The two options should be independent. Each should show its own state, save under its own key, and come back the same after a restart, so merchants get the printing they chose.

The settings list builds both rows from the same flag. The "printcheckin" row and the "checkinprint" row are each drawn from App.checkInPrint. The handler behind the "Print Customer Info with Check In?" dialog also writes App.checkInPrint and stores it under the "checkinprint" property. So the print-info answer overwrites the customer-notes preference. App.extraPrint, which startup already loads from the "extraPrint" key, is never set from this screen. That is the cause: the print-info option is wired to the wrong field and the wrong storage key.

My fix is to point the "Print Info when Checking In" row and its dialog handler at App.extraPrint, and to save that under "extraPrint", the key startup already reads. The "checkinprint" row stays on App.checkInPrint. I could instead add a new flag and key, but extraPrint already exists and is already restored, so reusing it avoids a second copy of the same setting. The row's tag stays "printcheckin", because the handler dispatch probably switches on that tag, and renaming it would mean touching the handler lookup too.

Startup also has to restore "checkinprint" and "hideprices". I'll add those reads next to the extraPrint one so the notes and hide-prices toggles survive a restart. One edge case: a device whose stored "checkinprint" was written by the old print-info dialog will now read that value as the notes preference. That needs a look. A test should toggle print-info and check that only extraPrint changes and is saved under "extraPrint". It should then toggle notes and check that extraPrint is left alone. Finally it should restart and confirm all three values return as set.